Two locals in the skit move and aim logic have names that say the opposite of what they hold. One counts moves already playing or queued. The other says whether a timed-out skit may still be moved. Readers misjudge the guard conditions because of them. Rename them to match their meaning, with no change in behaviour.

In AddMove, the local `came` adds Pending(rel) to one more when MoveAt(rel) is non-negative. That is the number of moves already playing or queued, and the comment above it says at most one such move may exist. "came" hints at arrivals, not occupancy, so `queued` fits better. In the aim path, `empty` is true when the skit timed out, the answer source is not "mouse", and Rel(now) is under 0.28. That is exactly the case where one move is allowed. Calling it "empty" reads as if nothing should happen, which inverts the meaning of `if (!empty) return false`. `movable` matches the comment.

These are pure renames of locals scoped to their blocks. Conditions and thresholds stay untouched: `> 1`, `< 0`, `< 0.28`. Nothing outside the methods can depend on these names. The existing behaviour for the fresh and non-fresh paths and the timed-out reanchor should stay the same. No new test is needed beyond confirming that it builds.